In the dive log filter, "computer = <value>" and "computer != <value>" do not behave the way users expect. A log's computer has several identifying texts, such as its serial, name and model. Today an exact comparison is made against all of them run together, so typing a serial like 1A2B3C4D never matches with "=" and always matches with "!=". Exact equality should succeed when any one of those texts matches in full, ignoring case, and "!=" should mean that none of them does. Substring search with ":" should keep working as it does now.

Right now TextProperties maps each text property name to one string per log. For "computer" that string is string.Join("\n", ComputerTexts(log)), so every computer text is packed into a single newline-separated value. The ":" operator is fine with that, because IndexOf finds a substring inside the joined text. But "=" and "!=" compare against the whole joined string with string.Equals. A log whose computer has more than one text therefore never equals a single serial, and "!=" is true for every such log. That is why "computer = 1A2B3C4D" finds nothing.

I could special-case "computer" inside the operator switch. I would rather change what a property returns: each one gives a sequence of strings, and each operator checks the fields one by one. The single-value properties (site, location, buddy, notes, mode) become one-element arrays. "computer" can then use ComputerTexts directly, which probably already returns an enumerable of strings, so the join goes away. ":" becomes Any field containing the value, "=" becomes Any field equal to it, and "!=" becomes the negation of that Any. The switch keeps one shape for every property, and any future property with several values fits the same model.

There are edge cases to check. Each field can still be null, for example a missing Site, so the "?? string.Empty" fallback moves inside the per-field lambda. Because the single-value properties yield exactly one element, their results stay the same. If ComputerTexts returns an empty sequence, "=" is false and "!=" is true, which is reasonable. For "!=" I want "no field equals the value" rather than "some field differs", otherwise a log with several computer texts would almost always pass. I should also confirm that System.Linq is imported for Any and that ComputerTexts has a signature the dictionary accepts as a method group.

The tests need to fix both directions on the existing fixtures. "computer = 1A2B3C4D" should match logs 1 and 3, with different case from the stored value, and "computer != 1a2b3c4d" should leave only log 2. The existing "computer:1a2b" case should still give "1,3".